The converter's source has several local variables that are assigned and never read, or that only pass a value along before it is stored somewhere else. There is a temporary file path, a value read from the file header and thrown away, a scratch integer used while decoding card dates, and an unused stream reference and size variable in the start-text loader. They add compiler warnings and make the parsing code harder to follow. I'd like them cleaned up with no change to how files are read or converted.

In the file-selection handler, the chosen path goes into `mtrxfilepath` and then straight into `txtOrignFile.Text`. In the loader, when `filever == 7`, a UInt16 is read into `waystring`, which is never used. The read itself matters, because it advances the `BinaryReader` before `LoadEditorConfig`. So I keep the `br.ReadUInt16()` call and drop only the variable. If I dropped the call too, the editor config would be read at the wrong offset.

In the card-parsing loop, each date is read with `BitConverter.ToUInt32(buf, pos)` into `dmy_u32`, `pos` moves forward by 4, and then the value is copied into `writeCard.Date_First_i` or `Date_Last_i`. Assigning directly into the field before the `pos += 4` gives the same values and the same offsets. The order is still right because `pos` is read as the argument before it is incremented. `ConvDate` still receives those fields by ref afterwards.

In `LoadStartText`, the local `mf` copy of `br.BaseStream` is never used, and `outbyte` exists only to size `buf`. I size the buffer as `wzsize * 2` directly. `wzsize` is a ushort, so the product promotes to int and cannot overflow, and the length stays the same. The later inflate call probably uses `buf.Length` or similar for the output size; I need to check that nothing else referred to `outbyte`. A good test is a round-trip on a version-7 file and on one with cards and start text, confirming that the parsed dates and text are unchanged.